The selling test checks which fruits customers got, how they reacted and what they paid. It does not check that an unhappy customer's "bad" effect shows when its animation fires, or that a sale runs cleanly with the coin reminder on. Both should be covered.

Today the test records a selling session and performs three sales. It then asserts the fruit lists, the reactions (the third is -1) and the coins paid. It never enables casher.coinScale, though in play the coin reminder is on before the first coin and waits for coins to pulse. So the sales run along a path the game doesn't take. I will keep the selling instance and switch coinScale on before performing. Any error on that path then surfaces.

The third buyer is the unhappy one, so I drive its Animator's "PlayEffect" event with "bad" through HostAnimationEvent, the way the clip would call it. I assert that buyer.awfulFx becomes active. That pins the reaction to its visible effect, not just to a number. I end with AssertNoExceptions, since a coin-reminder or effect fault might only be logged, not thrown. Whether the production handlers need changes to pass still needs a look.